The shop tests only cover opening the shop and a few purchases. Several flows players depend on have no tests. Real-money HC packs must pay out only when the store confirms payment, and the player must then be marked and saved as a paying user. New accounts at level 6 should see the starter pack on the offer panel for their first 48 hours. Older accounts should get rotating offers. The free HC video and the free boxes, with their cooldowns, also need coverage. Most of these flows need a game that has already finished its tutorial, which the tests cannot set up easily today.

Today ShopTests keeps its own private helpers. Click fires a pointer click and nothing else, so every test adds frames by hand afterwards. Open finds the first active view of a type. OpenPopup fires OpenPopupSignal and runs two frames. These helpers are fine for one class, but the journeys I want to pin down here will also be needed by other test classes. Copying them into each class would let them drift apart.

I'll move the helpers into an internal static Ui class in the test namespace. Click will run two frames itself, and a new Tap will do the same for any IPointerClickHandler, such as the offer panel. Items will list a list's children of one type. I'll keep the private wrappers in ShopTests and have them delegate to Ui, so the existing tests stay untouched. The extra frames in Click should be harmless because those tests already run frames after their clicks, but I still want to check that none of them rely on reading state before a frame has passed.

The bigger need is a game past its tutorial at a chosen XP. Clicking through every lesson would be slow and brittle. GameRunner is gaining RestartOnSave, which edits the running game's active save, writes it the way the game would, and restarts on it. Ui.StartAfterTutorial builds on that. It starts to the map, then restarts with lessons 1 to 11 completed, the requested XP, and an optional hook for further edits, such as backdating PlayerServicePO.Created. This keeps the test state close to something the game could actually have saved itself.

The tests should pin down behaviour from the player's point of view. For the HC pack, the test store answers unpaid by default. The first buy must show the PaymentDeclined alert, leave HC at 0 and leave IsPayUser false. After the test sets the store to pay, the same buy must grant 80 HC, show the success popup, confirm exactly one transaction and mark the player as a paying user. Buying the starter pack must open the box popup, confirm a second transaction and remove the pack from the running offers. After an application pause, the single save file on disk must contain "IsPayUser":true.

For the offers, XP 750 should show the offer panel, with the starter pack timer at close to 48 hours. Tapping the panel must open the shop screen with one offer. An edge case is a starter timer that ends early while the account is still young and the pack is unbought: the pack must start again. A three-day-old account at XP 500 must keep the panel hidden, since it is below level 6. Over six forced expiries, each new offer must differ from the one that just ended and must never be the starter pack, and its timer must be within a minute of its RuntimeInSeconds.

For the ads, the free HC video must show exactly the VIDEO_HC placement, pay 2 HC and show the success popup. For the free boxes, the small box goes through the VIDEO_FREE_BOX ad and the big one is free. Both should then leave FreeOffersAvailable at 0, with cooldowns of close to 4 hours and 24 hours. The big box's button must be non-interactable, and clicking it must not open a box. When the big timer ends, exactly one free offer must come back and its button must be interactable again.